The Beat the Buzzer achievement doesn't behave correctly when a level is finished through the normal win screen. The win screen hands the achievement the level's total time and its gold time the wrong way round, so the seven-second window around the gold time is judged on swapped values. Players who finish at or just over the gold time should get it; players under the gold time or past the window should not. The boss-level Firewall and What Is This Lag achievements also need coverage through a real level, not isolated calls.

In WinScreenUI the gold threshold is read from index 0 of the level's timer array, and the rounded total of all stages' time spent is then passed to beatTheBuzzerAchv.HandleStats. The call puts the total first and the gold time second, but HandleStats probably expects the gold time first and then the time taken. So the window check runs on swapped arguments. The existing achievement tests call HandleStats directly with the right order, which is why they never caught it. The fix is to swap the arguments at the call site. I won't change the achievement's signature, since the direct tests and any other callers already rely on gold-then-time.

To guard the real path, I want tests that build a level scene the way GameManager.Awake sees it after the menus: save data, settings and phrases initialised, then the scene loaded with chosen timers. I'll drive it with Engine.Step, set stage times and call Win.Init. With timers of 120, 30, 30, the boundaries go 119 locked, 120 and 126 unlocked, 127 locked. That covers the edge just under the gold time and the edge just past the seven-second window. The analytics tests can reuse the same level builder, so that helper should be internal and shared.

For the boss level I'll add a BossLevelMgr to the scene with forced gameplay and empty item lists. After SetDeadForAchievement, which the hazards and respawn call when a player dies, LoadOutBossLevel should still unlock WHAT_IS_THIS_LAG but not FIREWALL. Loading a fresh level and finishing without a death should then grant FIREWALL. That second step also pins down that the death flag doesn't carry over between level loads.